The player tests have grown into a grab-bag. They replay ghost runs, test the colour sprays and check speed zones. The manual-controls test works by intercepting the internal request the player sends to the HUD, and it asserts the exact sequence of on/off messages. That means it breaks whenever the messaging is reworked, even if the screen behaves correctly, and it would pass even if the HUD never reacted. I want the player suite focused on the player itself, with the manual-controls test checking what a player actually sees: the manual controls shown under the manual controller and hidden otherwise.

Today the player suite does several jobs. One test records a run with `NewHistory`, checks that `stateHistory` holds 25 states, and feeds three of them to a `GhostPlayerScript`. The hazard test also covers the red spray: after `Init` it calls `IgnoreMode(Color.red, 0.5f)`, checks the material colour, waits for a second death and expects two "Died" events. A separate test covers the green spray through `SlowMode`, its colour and time limit, and the 1.5 multiplier of a `PlayerSpeedChange` zone. The manual-controls test installs a `GlobalRequest` handler for `SetManualUIStateRequest` inside a try/finally and asserts the exact list false, true, then false, true, false, false.

The manual-controls test is the real problem. It pins the message traffic, including the repeated false, rather than the result. Any rework of how the controller tells the HUD to show or hide breaks it, even when the screen is correct. And because the handler replaces whatever normally answers the request, a HUD that ignores the request would still pass. I'd rather build the real receiver. Before `Spawn`, I create a "HUD" object carrying `GameSceneUI` and give it a plain "Manual UI" GameObject as `ManualUI`. Then I assert `manual.activeSelf` is true under `ControlsMode.Manual` and false after switching to `Auto` and calling `InitController`. The try/finally and the handler go away. The tail of the test stays: holding D for 20 frames leaves the velocity at 0, showing the manual controller is really gone.

For the other tests, I'm narrowing the player suite to movement, death and control. The ghost replay, the spray effects and the speed zone probably belong with the booster or ghost coverage. Before dropping them I still need to check that those behaviours are exercised somewhere else, so nothing is lost by accident. The hazard test keeps what its name will promise: spikes kill, immortality prevents it, and `Init` brings the player back with a `Dynamic` body and `IsDead` false. Without the spray section, the `Frames(20)` after `Init` has no purpose and goes too, and the expected events stay at a single "Died".

There are a few edge cases in the new manual test. The HUD has to exist before `Spawn`, so the controller finds it when it first initialises. A fresh GameObject is active by default, so the first assertion only means something if the manual controller leaves it on. The second assertion is what catches a controller switch that fails to hide it. I also need to confirm that `GameSceneUI` really answers the manual-UI request by toggling `ManualUI`. If it does something else, the test would be wrong rather than the code.

The same cleanup touches sibling suites. The standalone errors-log test, with its own listener and corner taps, overlaps the debug-console test. Its checks that ordinary lines stay out and exceptions go in move into that test, which gains the Http using while the other file drops its networking usings. The gesture test keeps only the outside-area, swipe and second-finger cases. The coin booster test untags the map's existing traps, because the booster picks a trap at random and should pick the one the test builds. The settings test gains a check that a looping effect already playing is muted when effects are turned off.

In the end, the player tests should pin observable outcomes: the hazard kills unless the player is immortal, `Init` revives, the manual UI object is visible exactly while the manual controller is active, and keys stop steering once it is replaced.